The workbench blueprint rows don't work as a shop. Every row checks the same single "current blueprint" against collected pickups instead of its own price against the player's coins. Buying one blueprint can hide rows it shouldn't. The watch-ad button does nothing, and a purchase is never remembered. Each row should show its own blueprint's name, icon and coin cost, and offer purchase only when it is affordable and not yet owned. It should offer a rewarded ad otherwise, grant the blueprint only when the ad pays out, and then show a tick on later visits.

Right now a WorkbenchItem knows nothing about which blueprint it represents. Update compares ResourcesManager.Ins._pCurrentPickupsCollected against RulesMaker.Ins._pCurrentBlueprintLeft.cost, so every row on the workbench toggles its buy button on the same shared value. TryPurchaseBluePrint adds the difference between cost and collected to ProgressInRevolutions. Under the guard that difference is zero or negative, so it pushes progress backwards, and the call then takes the cost from pickups. Start subscribes every row to GameEvents.Ins._blueprintPurchased and never unsubscribes. When that event fires, each subscribed row hides its parent, subtracts the cost from _currentPickupsCollected a second time and resets blueprint progress. TryPurchaseViaRV only sets _isWatchingAd and _waitForPurchaseAdToBeReady. No ad is ever requested. The tick and watch-ad objects are switched off in Start and nothing switches them back on.

The root problem is that the row has no per-blueprint identity and the purchase flows through a global event. I'll give the row a Tile.BlueprintAttributes through a public Setup that fills the title, cost text and icon. The owner of the rows, probably ScreenOverlayWorkbench, calls it as it builds them. The row holds no owned flag of its own. It asks ScreenOverlayWorkbench.IsBluePrintPurchased with the workbench name, so the overlay stays the single source of truth and the state survives reopening the screen. Payment moves to coins: the row checks CurrencyManager._pCoins against _workbenchCost and calls DeductCoins exactly once before recording the purchase.

I could keep the event and just fix the arithmetic. But any subscriber reacting to any purchase is exactly what hides unrelated rows and double-charges. It also leaks handlers on destroyed rows. Calling OnBlueprintPurchased directly from the two purchase paths keeps the effect local. OnBlueprintPurchased writes a PlayerPrefs key built from GlobalDefines.SK_WORKBENCH_PURCHASED_PREFIX and the name, plays the coin-spend sound and fills the purchased card if ScreenOverlayBlueprintPurchased._pInstance exists. It then asks ScreenOverlayWorkbench.UpdateBlueprints to refresh. I still need to check that IsBluePrintPurchased reads that same prefix-plus-name key, or the tick will never show.

For the ad, the row gets a serialized placement ID. Update offers the ad only when the blueprint isn't owned, the player can't afford it, and ProjectAdFacade reports a reward video available. The button also stays visible while an ad is playing, so it doesn't vanish mid-flow. TryPurchaseViaRV calls ShowRewardVideoAd, and the callback clears both flags whether or not the ad pays out. Only a rewarded result grants the blueprint, so a skipped or failed ad leaves the row as it was.

Edge cases. Update dereferences _attributes every frame, so a row enabled before Setup runs would throw. The overlay has to call Setup right after instantiating the row. The owned check guards both the coin path and the buy button, so a second tap after buying does nothing. The ad path has no such check inside the callback. That is probably fine, because the button is hidden once the blueprint is owned. The purchased card is optional, so a missing instance only skips the popup. Blueprint names double as save keys, so two blueprints sharing a name would share ownership.

A test should pin down these behaviours. With coins equal to the cost, buying deducts exactly the cost once, marks the blueprint owned and shows the tick. With one coin short, the buy button is hidden and the ad button appears only when an ad is available. A non-rewarded ad callback leaves coins and ownership untouched and hides the ad button again once the player can afford the blueprint. Buying one blueprint must not change another row's state.